The code that filters empty entries out of the semicolon-separated "examples" and "Skripte" values is written as explicit static Enumerable calls with generic arguments and a Func wrapper. That makes a simple filter hard to read. It should read as plain, idiomatic LINQ, with the same behaviour.

Right now each of the two split results goes through Enumerable.Where with an explicit type argument and a lambda wrapped in new Func<string, bool>, and the result is passed into Enumerable.ToArray. It works, but the noise hides the intent: drop null or empty pieces. The nearby comment says "a;;b;" gives two items and a missing key gives an empty list. I want the filter to say that directly, so I'm rewriting both spots as examples.Where(x => !string.IsNullOrEmpty(x)).ToArray(), and the same for scripts. Extension-method syntax compiles to the same calls, so the results don't change. It does need System.Linq in scope, which the file probably already has since it calls Enumerable unqualified. I still need to check that.

I'm not touching anything else. The lists are still built from the filtered arrays, and the predicate still keeps whitespace-only entries, as it does today. A test should pin the comment's cases: "a;;b;" gives ["a","b"], and an empty value gives an empty list, for both keys.